The text collection that reads on-screen Text components leaves out the text of the beta LQA tools. That canvas sits to the left of the normal game screen area, so its text never appears in the captured output. Those texts need to be included so testers can read the LQA tools' UI.

At present the filter keeps a text only if its x position is greater than (GameScreen.MinScreenX + 159) * 0.0625f and less than (GameScreen.MaxScreenX + 160) * 0.0625f. It keeps it only if y lies strictly between -1 and 16. The lower x bound comes from the game's layout formula of (x + 160) / 16 applied to the pixel just left of the leftmost screen pixel. The beta tools' canvas lies left of that edge, starting from 0 in world units, so its texts fall below the bound and are dropped.

I'm replacing the lower x bound with -1, which mirrors the y bound. The upper bound stays tied to MaxScreenX. I'm not widening MinScreenX itself because other code probably depends on it as the game's real screen edge. That still needs a look. I'm updating the comment to say why the range starts at 0. A test should check that a text at x around 0 is now collected, that texts beyond the right bound stay excluded, and that ordering by rounded y, then x, is unchanged.